The serial handling and command-building code here is cluttered with casts that restate the type a value already has, such as converting a UInt32 result to UInt32, plus throwaway local copies of byte and string values used once. This makes the packet decoding and command encoding harder to read and review than it needs to be. I want these spots tidied so the code says only what it means, while every decoded number, debug line and outgoing command byte stays exactly as it is today, including the existing exception behaviour for bad "w" values.

The receive loop copies each element of e.Buffer into a local byte before passing it to ProcessNextByte, and that local has no other use. In the packet decoding, the unsigned branches build num from Convert.ToUInt32 calls and then wrap the whole expression in a (UInt32) cast. The signed branches wrap BitConverter.ToInt16 and BitConverter.ToInt32 in (Int16) and (Int32) casts. On the sending side, one method copies cmd into cmd_str and another copies val into val_tmp before reading characters or converting. None of this changes any value. It only adds noise around code whose job is byte layout, and that is exactly where a reader needs to see the real arithmetic.

The casts do nothing. Convert.ToUInt32 returns a uint, and multiplying it by constant int literals such as 0x100 keeps the expression uint, so the sum is already UInt32. In C# the default context is unchecked, and dropping the outer cast does not change how wrap-around behaves for large values. BitConverter.ToInt16 already returns Int16 and ToInt32 returns Int32, so casting each to its own type does nothing. Whatever num is declared as, the assignment converts it exactly as before. Convert.ToUInt16(val) already yields UInt16.

The string copies are plain reference assignments. Indexing cmd or val directly reads the same characters, and the (byte) narrowing of each char stays in place. That narrowing is the one cast that matters, so I keep it.

I considered going further, for example replacing the multiply-by-0x100 sums with BitConverter.ToUInt32 or shifts, or flattening the nested else-if ladders. But that would change how the decoding is written, not just trim redundancy, and it would need its own review of endianness and of the bounds around index. I keep this to dropping no-op casts and single-use locals, so that reading the code is enough to see nothing moved.

Edge cases to keep in mind: the "w" path must still throw from Convert.ToUInt16 on non-numeric or out-of-range text, as its comment describes. The 0 terminator after string payloads and the low-byte-then-high-byte order stay. A test should pin the decoded text for len 1, 2 and 4 packets, both unsigned and signed, including all-0xFF bytes, so that 4294967295, -1 and the like still come out. It should also pin the exact byte lists produced for an "s" command and a "w" value such as 65535, and the exception for a "w" value like 65536.